The RUN order result interface job does nothing at the moment. When a file arrives, nothing gets loaded. The file should be read using its import profile's column layout, separator and header setting, and its rows stored in the profile's upload table so the results can be used downstream.

Right now the override of processFile has an empty body, and the private processRUNOrderResult it should delegate to is empty too. Every RUN order result file that gets picked up is silently ignored. The fix is to have processFile call processRUNOrderResult. That method builds a CSVUtil from a_importInfo: the file is a_file, the target is upload_table_name, and the column definition is column_defination. It then applies column_seperator and header_line and finishes with importAllToTable. The other simple uploaders, like the IPO allotment and product move workers, follow this same pattern, so I'm keeping this one consistent with them.

I'm not writing a custom parser here, because the profile already describes the layout. I'm also not calling bulkCopyData directly as ClosingPrice does, since that class has to do per-format transformation and this file needs none.

a_sysdate is still unused. Separator and header handling live in CSVUtil, so a bad profile probably surfaces there. A test should load a sample file and check that the table gets its rows, and that the header line is skipped when header_line is "Y".